The loading screen shows only the full-screen background picture. The progress bar and its background bar are hidden beneath it, so players get no sign that loading is advancing. The bar should be visible on top of the picture and should grow as loading proceeds.

In OnGUI, LoadingScreen draws the loadingBarBG strip first and then the loadingBar strip. The bar's width grows with time / loadTime times loadingBarWidth, and the positions are scaled from a 426 by 320 layout to the current width and height. Last it draws loadingScreen over the whole Screen.width by Screen.height rect. Later GUI draws in the same OnGUI call paint over earlier ones, so the opaque backdrop covers both bars. The comment even notes that it paints over them. The fix is to reorder the calls: backdrop first, then the background bar, then the fill. I will drop that comment because it will no longer be true.

Nothing about sizes or timing changes, so Update and the scene load are left alone. A test should record the order of draws and check it is loadingScreen, loadingBarBG, loadingBar. It should also check that the fill width doubles from one second to two, and that scene one loads exactly once.